The "Select An Option" dialog in the attribute editing code has a button field called `button1`, a placeholder name that says nothing about what the button does. Its click handlers also take their sender as `c`. The same thing happens elsewhere: the attribute editor form has a `label1` and parameters named `c`, `e` and `x`. I want these renamed to names that say what they are, so the dialogs are easier to read and maintain. UI tests locate this button by its control name, so they must keep working under the new name.

`OptionSelectForm` has three buttons. `cmdCancel` sets `DialogResult.Cancel`. `cmdOK` ("Apply changes in visible cells") sets `Yes`. The third, declared as `button1` and labelled "Apply changes in all cells (including hidden rows and columns)", sets `No` through `ApplyAllButton_Click`. The other two fields already follow the `cmd` prefix convention, so `button1` is the odd one out. I'm renaming it `cmdApplyAll` to match its handler and caption. The three handlers currently name their sender parameter `c`, which is misleading next to `e`, so I'm changing it to the conventional `sender`.

The rename is more than cosmetic because of the `Name` property. `InitializeComponent` sets `button1.Name = "button1"`, and the tests find the control by that string with `Click(f, "button1")` or `Apply("button1")`. I'll change the field name and the `Name` string together so they stay consistent. All the test call sites that answer the "Select An Option" dialog then have to be updated to `"cmdApplyAll"`. The doc summary on `RefusesWithoutDocumentAndAsksAboutHiddenRows` also mentions `button1`, so its wording needs updating too. Any other code that looks the control up by name probably needs a search as well.

The behaviour stays exactly the same. Location, size, tab index, text and the click wiring are unchanged. The control is still added to `Controls` in the same order. `AcceptButton` stays `cmdOK` and `CancelButton` stays `cmdCancel`. I'm deliberately not changing the `DialogResult` mapping, even though `No` meaning "apply all" is unintuitive, because callers depend on those values and changing them is a separate decision.

I'm doing the same cleanup in `AttributeEditorForm`. There, `label1` becomes `lbHint` to match `lbNote`, and `EditAttribute(string c, AttData e, Form x)` gets its parameters renamed to `text`, `att` and `owner`. The existing tests are the check. The hidden-rows test should still show that cancel writes nothing, `cmdOK` changes only visible rows, and clicking `cmdApplyAll` changes hidden rows too, with `Apply` returning true.